The visualization tool that opens a cut or profile result in its own docked map window still builds that window from the old `MapWindow2` map window. The plugins should move to the current map window type so they build against the newer GIS UI and behave like the other views. This also clears out namespace imports that no longer resolve or are unused. The window should keep appearing with its close button, hidden mouse coordinates, and the same cleanup on close.

Today the tool creates a `MapWindow2` when it shows its result. It sets `ShowMouseCoordinates` straight on the window and turns on `CloseButton` and `CloseButtonVisible` with `HideOnClose` false. In `mapWindow_FormClosing` it casts the sender back to `MapWindow2`, calls `LayerManager.RemoveAllLayers()`, drops the LayerManager reference and disposes `MapControl`. The file also imports `MOHID.Studio.UIShared`, `PT.FrameworkIntegration.UI.Controls.CollapsingGroupHeader`, `StudioDAL` and `StudioDomain`. These are probably unused or no longer present, and they hold back a clean build against the updated libraries.

I'll switch both the construction and the closing-handler cast to `MapWindow3`. The cast must change with the constructor. Otherwise `sender as MapWindow2` gives null and the cleanup throws. On the new window, mouse-coordinate display is a property of the map control, so the setting moves to `mapWindow.MapControl.ShowMouseCoordinates`. I still need to check that `MapWindow3` exposes `LayerManager`, `MapControl`, `CloseButton`, `CloseButtonVisible` and `HideOnClose` in the same way. A sibling visualization file makes the same swap in its create and close paths, so both stay consistent. The other plugins drop stale `PT.FrameworkIntegration.UI.Base` imports, and in one plugin `MOHID.UI.Studio` becomes `MOHID.Studio.UI`. A test should open the window and confirm that no coordinate readout shows and the close button is present. It should also confirm that closing removes all layers and disposes the control without a null reference.